When the slow-motion boost is active and the player dies and then revives, the run can stay slowed: the normal speed may never come back and the time counter probably stops advancing. After a revive, slow motion should end on schedule and the clock should keep counting.

When slow motion starts, MainScript saves smoothTime, doubles it, sets isSlowMotionActivated, and schedules a 10-second callback. That callback only restores smoothTime and clears the flag inside the !isGameOver branch. So if the game is over when the callback fires, for example because the player died and is still on the revive screen, the boost never ends, and reviving carries the slowed speed forward. The stuck flag is probably also why the time counter freezes. I'll make the callback always restore speed and clear the flag, and keep only the button's return gated on the game not being over. Resetting on revive would be the other route, but it splits the cleanup across two places. I also notice that the activation code recolors txt_invisible when it should recolor txt_slowdown, so I'll fix that too.

For the test, I'll launch with Boost3, tap SlowMotionButton, die, revive, and wait past the 10 seconds. Then I'll assert that smoothTime is no greater than the normal value and that TimeCount changes over two seconds. The earlier 2x-ad check now taps Collect before asserting AdsBoost, and it also asserts that no errors were logged.